When an FDT 1.2 device is saved in a project and the project is reopened, the device does not come back as it was saved. The tag, the bus information and the persisted DTM data (the persist stream, property bag or custom data) are not picked up from the saved XML. So the reopened device is missing the data it had when it was saved. Saving, closing and reopening should give back each device loaded, with its tag and the same persisted data it had before. Otherwise users lose device configuration whenever they reopen a project.

The loader first looks for a `dtm` element in the category namespace, which marks data saved as a persist stream. If there is none, it falls back to `//fdt:device`, and only that fallback reads bus information. `checkAndSetDataFromDtmNode` then takes `deviceTAG` from the parent of that node. `importPersistInfo` looks under the same parent for `fdt:persistData`. The stream, property bag and custom importers parse the whole XML again and search from the root with paths like `//fdtBinary/dtmPersistStream/stream`, `//fdtBinary/dtmPersistPropertyBag/property` and `//fdtBinary/dtmPersistCustom/any`.

None of this matches what our FDT 1.2 project topology data looks like. There the device sits in a `fdtDeviceType` element in the `pt` namespace. Its parent carries `deviceTAG` and `dtmID` and holds the dataset element named by `FDTXmlDef.DtmDataset` in the FDT 1.2 namespace. The persisted data appears as `dtmPersistStream`, `dtmPersistPropertyBag` with `property` children, and `dtmPersistCustom`, all in the `pt` namespace, with the value carried in a `value` attribute on the element itself. The current paths are unprefixed, so in XPath they only match elements with no namespace and never hit these. The fallback looks for the wrong element name, so the tag and bus data are never read. The `fdt` prefix probably also needs a binding to `FDTXmlDef.FdtUriV12` in `createXmlNamespaceManager`, and I'll check whether it already has one.

I want to keep the existing structure rather than write a new reader. I'll keep the order: category `dtm` first, then the device-type fallback. Tag lookup stays on the parent node, and the importers keep searching from the document root. I'll point the fallback at `//pt:fdtDeviceType`, look up the dataset by the `FDTXmlDef.DtmDataset` name instead of a hard-coded `persistData`, and bind `fdt` to the FDT 1.2 URI constant. The non-host paths become `//pt:dtmPersistStream`, `//pt:dtmPersistPropertyBag/pt:property` and `//pt:dtmPersistCustom`. The code after these queries reads `value` from whatever node was found, so pointing the query at the element itself fits, with no `stream` or `any` child level. The host component paths under `fdtHostDeviceSpecific/fdtSpecificData` stay as they are, since I have no reason to think their layout differs.

Some edge cases come with this. The stream lookup still takes the first matching node anywhere in the document, so a document with several devices is read the same way as before. A missing stream node or `value` attribute still fails the way the existing comment describes; this change doesn't touch that. The custom importer dereferences its node without a null check too. Adding `fdt` to the shared namespace manager affects every query that uses it, so I'll check nothing else relies on a different binding for that prefix. I'll also update the comments that name `device` and `persistData` so they describe the `fdtDeviceType` element and the Dataset.

The DTM types in our tests are FDT 1.2 simulations, so the most direct proof is a round trip. It covers the fallback path, because the saved form carries no category `dtm` element, and it covers the stream importer.

The test should build a simulated bus master with a simulated FDT 1.2 temperature transmitter tagged TT-101 under it. It connects the bus, uploads the transmitter, and captures the hex `value` of its `dtmPersistStream`. Then it saves the project to a file, starts a new project and opens the file. It should check that the single root and its single child are both loaded and that the child's tag is TT-101. It should also check that the captured persist stream is not empty and appears again in the reopened child's data. That covers the tag, the bus-side loading and the persisted data together.